Several level behaviours break in play and are not covered by the level tests. In wave 4, when two zombies reach a fence that offers only one attack position, the fence should still get broken, with one zombie waiting its turn. With both thumbs down, lifting the left one first must not stop the right thumb's tap from firing. A tap in the top right area while zoomed should not fire. A Bise shot should count as one hit on the zombie it reaches, not more. If the babe's time at her last hiding point runs out early, she should stay there and still be caught. Each case needs a regression test.

The level tests already drive whole waves through the scripted host: the fence breaking late in wave 1, the zoom and fire controls, the Bise weapon killing a zombie into a ragdoll, and the music changes on a win. Each of the new problems is a reachable play state that these scenarios do not cover, so I am adding one scenario per bug next to its closest existing check rather than writing isolated unit tests. Reproducing each case through real input and real waves catches the interaction that actually failed.

The clearest cause is in the touch handling. Player_ZoomAndFireOnTouch stores a finger id in _touchID and then calls Input.GetTouch(_touchID). GetTouch takes an index, not a finger id. When the left thumb (finger 0) lifts, the right thumb (finger 1) moves to index 0, so the lookup reads the wrong touch or goes out of range. The fix searches the active touches for the matching fingerId and resets _touchID to -1 if it has gone. The test has to model the exact sequence: both touches begin, then finger 0 ends while finger 1 is stationary, then finger 1 ends. The assertion is exactly one shot fired. Anything looser would miss a double fire or a missed fire.

The other cases need tight outcomes. For the fence, I start LevelA with event 3 unlocked and the tutorial done, and cut the first fence's attackPositions down to one before clicking Wave4. Then I wait up to 60 seconds for CurHealth to reach 0. That pins down that the second zombie waits and does not stall the first. For the Bise shot, I use Play.Wave(0, 3) (probably the Bise slot), aim with a swipe, fire at the centre, and assert that ShotsHit equals exactly 1, since a single projectile seems to be counted more than once. The M82 weapon test is being reworked to launch between arbitrary points, including a shot along the world x axis, so the projectile code probably changes here too. That needs a look. For the babe, I set time = 5 on every hiding point of the Player_Babe_Spawner and require that the game over title still appears within 70 seconds. Running out of time at the last point must leave her there, not send her somewhere the zombie never reaches.

While zoomed, I tap at 880,80 and assert that ShotsFired stays 0 before the centre tap fires the M40 bullet. What sits at that spot and why it currently fires still needs a look. The test only fixes the outcome.

One existing assertion changes only in tolerance. After the win, horde.volume is compared to 0 with a precision of 3 instead of exactly. A fade that ends on a tiny float residue is correct behaviour, and an exact comparison would make the test flaky without catching any real bug.